On a Japanese keyboard, the half/full-width key (key code 244) breaks the script-column box in the character dialogue Excel settings dialog and the voice box in the speech synthesizer window. That key code has no Keys name, so the jump-to-letter handling fails when it is pressed. Pressing it should do nothing: the selected column and voice should stay as they were. Japanese users press this key all the time, so it must not break either box.

Both combo box controls, AltoComboBox and AltoComboBox2, handle a key in their default case. They take Enum.GetName(typeof(Keys), e.KeyCode), upper-case it, and look it up in m_jumpItemListDictionary so that a letter jumps to the matching item. Enum.GetName returns null for a value with no name, and the half/full-width key is 244, which has none. Calling ToUpper on that null throws, so the key fails instead of being ignored. I will replace a null name with an empty string before ToUpper. No dictionary key is empty, so the lookup misses and JumpItems is never reached. A name that is missing is then handled the same way as "Space" or "D1". I could add a separate check first, but the null-coalesce keeps the condition on one line. The JumpItems call can keep calling GetName directly, because it only runs when the name exists. I will extend the comments in both controls to mention unnamed key codes.

The test builds SpeechSynthesizerCharacterDialogueExcelSettingsForm with a small sheet and a SpeechSynthesizerForm, and shows both. It selects column "A" and voice index 0, then invokes OnPreviewKeyDown by reflection with (Keys)244 on each box. It asserts that the script box still shows "A" and the voice box is still at 0, so the key neither throws nor changes the choice.